The duplicate-container check breaks when an organisation ID or container ID contains a single quote (for example "O'Brien"). The lookup then fails or does not match the stored row. The check should treat these values literally so duplicates are still caught.

Right now CheckForDuplicateContainerId builds its Oracle query by pasting OrgId and conatinerId straight into quoted string literals. An apostrophe in either value ends the literal early. The statement then either fails when DB.ExecuteQuery runs it or compares against the wrong text, so a real duplicate may go undetected. Oracle expects a quote inside a literal to be written as two quotes. Doubling every single quote in both values before concatenating fixes the literal without changing the query's shape.

Bind parameters would be cleaner, and an OracleCommand is already passed in. But DB.ExecuteQuery takes a string, and I'm not sure how it treats the command's parameter collection, so changing it would reach into a shared helper. For now I'll escape in place.

Null handling has to stay as it is. Concatenating a null OrgId currently gives an empty literal, so I'll use OrgId ?? "" before Replace. conatinerId is only used after the IsNullOrEmpty guard, so calling Replace on it directly is fine.

Other methods that build queries the same way probably deserve a look. Tests should check three things: a container ID with an apostrophe that matches an existing row is reported as a duplicate, values without quotes behave as before, and a null OrgId gives the same result as today.